Saving an employee's disability record from an old, already superseded version of its history is currently accepted. The save ends that old version a second time, moving its end to now, and adds a new version on top. The history then no longer shows what was valid when. Saving from a version that is no longer current should be refused with a clear message, and nothing should be written. The documentation of the save should list this case among the refusals. New records should start with an explicitly empty valid-from and effective-from date.

Today Commit checks for an employee and a valid-from date, checks that the proof and education dates are in order, and for an unsaved root checks that the employee has no other record. It then commits mRoot. Only after that does it look up the stored DisabilityTP for mHistory and call SetEffectiveUntil(now) on it. Nothing asks whether that stored version is still the current one. If a user holds an older slice, perhaps from a view that loaded before someone else saved, the save rewrites the end of a version that was already closed. It then adds a new version after it, which corrupts the timeline.

I'll move the lookup of the stored version ahead of any write and refuse when stored is non-null and IsCurrent() is false. The refusal throws a VException in DOMAIN with the message "A superseded version of the history can't be changed." and code 7. Putting the check before ObjectStore.Commit(mRoot) matters, because a refusal placed later would leave the root already written. A new slice that is not stored gives a null stored version, so the check is skipped and the save goes on as before. The same fetched object is then reused for SetEffectiveUntil, so no second lookup is needed. I'll add the superseded case to the summary comment. I'll also build mValidFrom and the new-record result of GetEffectiveFrom with VDate("") rather than the parameterless constructor. This makes the empty date explicit, and I still need to check that the two agree everywhere else VDate is built empty.

A test should load a version, supersede it through another save, and then commit the stale copy. It should expect the VException with code 7, and check that neither the root nor the stored version's effective-until has changed. A second test should check that committing the current version still closes it and adds a new one.